In the beatmap grouping code, the predicates that pick beatmaps for each heading (by artist, by title, by star band and by how recently a map was modified) name their beatmap parameter `s2`. That reads like a second string, and it sits right beside the heading string `s` it is compared against, so a quick read suggests two strings are being compared. I want these predicates to use a parameter name that clearly means a beatmap, so the grouping logic is easier to review. Grouping behaviour must not change.

Each grouping mode builds a parent `MenuItem` for a heading and then loops over `BeatmapManager.BeatmapAvailable.FindAll(...)` to attach the matching beatmaps. For artist and title the heading string is `s`, and the predicate is `s2 => s2.Artist.StartsWith(s, ...)` or the same with `Title`. The star-band grouping uses an anonymous `delegate(Beatmap s2)` that compares `s2.DifficultyStarsRaw` against `i - 0.75` and `i + 0.25`. The date grouping compares `DateTime.UtcNow - s2.DateModified` against several `TimeSpan` bounds. In all four places `s2` is a `Beatmap`. With `s` being a string one token away, the name suggests a string and makes the predicates harder to check.

My fix is a rename of the parameter to `bm` in all four predicates and nothing else. I keep the lambda and anonymous-delegate forms as they are, and I keep every comparison, bound, `StringComparison.InvariantCultureIgnoreCase` argument and `TimeSpan` value exactly as written. I could rewrite the delegate as a lambda, or pull the predicates into named methods. That would add noise and raise a question about behaviour in a change that only aims at clarity. The comment above the star-band loop says the delegate captures `i` and runs inside `FindAll` in the same pass. That capture does not change.

The one real risk is a name clash. C# rejects a lambda or delegate parameter that has the same name as a local in an enclosing scope. So before renaming I have to confirm that nothing named `bm` is already declared in these methods or their enclosing blocks. If there is one, the compiler will flag it, and I would pick another name. The loop variable `b` and the heading `s` keep their names. No other file depends on these parameter names, because they are local to the predicates. Other predicates in the file may use `s2` for beatmaps too, and they are worth a look for consistency. I will not assume either way.

Since nothing about behaviour changes, a test only needs to show that the grouping output stays the same. For a fixed set of beatmaps, each mode should give the same headings, the same children under each, and the same `Hidden` flags as before. It should cover the boundary cases the comments describe: star values at the edges of a band, and ages at the 7-day floor and at exact 30-day multiples. Those are the spots where a slip during the edit would show up.